On the device view, toggling the operator button's enabled state, showing or hiding the confirmation prompt, changing its message text, or switching manual device onboarding on or off in code does not update the UI. The screen keeps the old state until something else forces a refresh, so operators see buttons or prompts that no longer match the device's real state. When these four values change on the device model, the bound UI should reflect the change right away.

In the device model, EnableOperatorButton, RaiseConfirmationMessage, ConfirmationMessage and EnableManualDeviceOnboarding are plain auto-properties. Setting them stores the value but raises no change notification, so bindings read them once and then go stale. Other members in the same class, such as the task-in-progress, extraction progress, tasks-completed and connection status values, already keep private backing fields. The class probably derives from a base that provides SetProperty, which I plan to call, and the UI probably binds to these four values. I should confirm both before relying on them.

The smallest fix that matches that existing style is to give each of the four properties a private backing field and route the setter through SetProperty(ref field, value). I considered adding manual OnPropertyChanged calls at every place that assigns these values, but that spreads the concern out and is easy to miss when new call sites appear. I am deliberately not converting every nearby auto-property, for example SecondConfirmationMessage or EnableDeviceOnboarding. Doing so would widen the change and could add notification traffic on hot paths like polling. If SecondConfirmationMessage is also shown in the same prompt, that is worth a separate look.

There are a few edge cases. SetProperty normally skips notification when the value is unchanged, which is fine here. If these properties are set from timer callbacks, such as the confirmation timer, notifications may fire off the UI thread, so I should check how the binding layer handles that. A test should subscribe to PropertyChanged and verify that setting each of the four properties to a new value raises the event once with the right property name. It should also check that setting the same value again raises nothing.